When the contact lookup by phone number fails, for example because the database is unreachable or the query errors, callers get the same answer as "no such phone". They then write the phone without the duplicate check ever having run. A failed lookup should be distinguishable from a genuine miss, and the connection should not be left open.

Today get_contact1_by_contact1 starts with returndata set to "-1". It returns that value when no row matches, and its catch block returns it too after logging through tc.write_normemex_class_action_info. Callers test for exactly "-1" and treat it as "this phone is not yet taken". So any exception inside the try, such as a failed open or a broken query, looks like a clean miss, and the phone gets written without being checked. The catch also returns without closing cn2, so a failing call leaves its connection open.

I'll have the catch close cn2 and return "" instead of "-1". Because callers compare against "-1" exactly, any other value makes them skip the write, and none of their call sites need to change. Throwing would be louder, but every caller would then need new handling. Calling Close on a connection that never opened is harmless. I still need to check each caller to see whether any of them treats "" as meaningful, or whether a stored empty contact could be confused with the failure value. Tests should cover three cases: a failing connection returns "" and nothing is written, a missing phone still returns "-1", and a match returns the stored value.